When exported music files have duplicate names, the numbered "(n)" suffix can push a name past the file-name length limit. The generated names are also not remembered, so a later file can be given the same name, or files can collide within a folder. Each output name should be unique and stay within the length limit.

When a file name is already in htFiles, the current loop appends "(idx)" to strNoExt with string.Format. It never checks the result against nLimitFileName, so a base name that was already trimmed to the limit ends up too long once the suffix is added. The loop also checks the candidate strFileNext against htFiles but never records it. A later original file whose name equals that generated name will not be seen as a duplicate. I will build the suffix first and cut the base so that base, suffix and extension fit nLimitFileName, using Math.Max(0, …) so a long suffix cannot give a negative length. After the loop I will add strFileNext to htFiles with count 1.

In the folder-assignment loop, a folder is currently accepted as soon as _files[s].Count is below LIMIT_FILES, even if it already holds strTgtFile. I will also require that the folder does not already contain that key, so the search moves on to the next index i. Tests should cover a name already at the limit getting a suffix, and a generated "(1)" name clashing with a real file name.